Raids open far too late: the normal raid needs class 5 and the special raid class 10. Players should reach raid grade 1 right after their first class-up, so that the stones it pays can buy the first PD skill level early.

In GameManager, OPEN_RAID_NORMAL_CLASS is 5 and OPEN_RAID_SPECIAL_CLASS is 10. The entry check presumably compares the player's Class against these. Raid grade 1 covers classes 0 to 2, per DataReader.RaidOpenLevel. So a player who has just classed up to 1 is refused the raid with "Needs class 5". As a result they have no early source of attack stones for the PD skills. I lower the normal threshold to 1 and the special one to 2, which keeps both inside grade 1. I change these constants rather than the grade table in DataReader, because the grade table describes which raid level a class maps to and is fine as it is. The only thing wrong is the gate.

The refusal label is likely built from the constant, so the message becomes "Needs class 1". Tests that hard-code class 5 or a grade-2 raid need updating. One test should class up once from the pet tab and assert Class is 1. It should then enter the raid, checking that only grade 1 is open and the fight is at Lv.1. Finally, after the clear, it should spend one stone on a PD skill and check that the skill reaches Lv.1 and the stone count drops by one.